In the project wizard's task page, checking or unchecking a task sometimes acts on the wrong task, so cyclic interval editors show up or stay for the wrong entry. Once editors are removed or the task list is rebuilt, the dialog's valid state is not refreshed and can be stale. Confirming with OK while no language is selected crashes the dialog. All of these should behave correctly.

The ItemCheck handler reads listBox.SelectedItem to find the task being toggled. In a CheckedListBox the selected item need not be the one whose check state is changing, for example when the checkbox is toggled without moving the selection, so a cyclic task's clock-interval editor can be added or removed for the wrong task. The event arguments already carry e.Index, so I will read listBox.Items[e.Index]. That is the direct fix and is better than forcing the selection to follow the check. When an unchecked cyclic task's editors are removed from flowLayoutPanelClockIntervalEditors, nothing re-evaluates validity. The same is true when the list is rebuilt and the editor panel cleared. I will call TaskControl_IsValidChanged(this, EventArgs.Empty) in both places. I reuse that handler so the logic lives in one spot, and it probably drives whether OK is enabled.

On OK, the hard cast of _languageComboBox.SelectedItem to ImplObjectFactoryEntry throws a NullReferenceException when nothing is selected. It throws an InvalidCastException if the item is of another type. I will switch to an `as` cast with null propagation, so SelectedPouImplementationObjectFactory can become null. Callers of that property need a look to be sure they tolerate null. Tests should cover three things. Toggling an unselected cyclic task must add or remove exactly its own editor. Validity must update after a removal. OK with no language selected must not throw.